Two combat and hazard problems need fixing. First, a miss chance of 0 still misses sometimes, because a roll of exactly the miss chance counts as a miss. A miss chance of N should miss on N of the 101 possible rolls, and 0 should never miss. Second, when the hero drowns in water or falls into a pit, the hero still counts as standing on the hazard tile instead of the exit tile. This breaks anything that looks up entities by tile.

In the attack resolution, the roll is game.utils.rand.Next(0, 0x65), which gives a value from 0 to 100. A hit requires hit > missChanceVal, so a missChance of 10 misses on 11 rolls, and a missChance of 0 still misses on a roll of 0. The off-by-one comes from using a strict comparison. Changing it to >= makes the miss count equal missChance, and it keeps the +20 for confusion working the same way. The comment above the check describes the old rule, so I'll rewrite it. Other attackers use the same "Next(0, 101) > missChance" check, so they need the same correction or the game will disagree with itself.

For the water and pit hazards, the code assigns currentTile = getExit() directly. The hero's reference now points at the exit, but the hazard tile's entity list still holds the hero and the exit tile's list does not. The existing comment even says so. I'll remove the hero from the old tile before the swap and add it to the exit afterwards, using the same removeEntity and addEntity pattern as normal movement. Hiding the hero for the attack timer (30 for water, 40 for a pit) is a separate mechanism and stays unchanged.

Tests should check three things. A missChance of 0 must always hit. After a hero drowns or falls, the hazard tile must no longer list the hero and the exit tile must. A flower facing the board edge, where the next tile is null, now has to skip making its trigger rather than fail.